The viewer builds its controls and report pages from XAML strings at runtime using XamlReader.Load, which accepts a string only under Silverlight. Under WPF that overload doesn't exist, so the shared code breaks there. Every place that reads an in-memory XAML string should use the same call, one that accepts a string on the WPF side.

In the Silverlight branch of the rotatable container's constructor, the template string is handed to XamlReader.Load, while the non-Silverlight branch right below it already uses XamlReader.Parse. The same Load-from-string pattern appears in the page-content builders and the print item builder. In WPF, XamlReader.Load expects a Stream or XmlReader, not a string. Parse is the method that takes markup text. I'm switching every string-based call to Parse, including the Silverlight branch, so that both branches use one API. I'm not adding an overload that wraps the string in a reader, because Parse already does that job. One thing to check before I finish: whether a Parse taking a string is available in the Silverlight build, or whether a small shim exists or is needed for it.

Return values and how they are cast don't change. Results still go through "as Panel" or a cast to ControlTemplate, so markup whose root isn't a Panel still gives null, as the comment warns. Other files that call Load on a string need the same change. A test should parse each wrapper string (template, page Grid, print Grid) and check that a non-null Panel or ControlTemplate comes back, with LayoutRoot and RotateTransform present in the template.